In the level-select camera scene, two release timing problems need fixing. If the player lifts their finger several times in quick succession, an older pending swipe timer can fire and act early. Also, after the player opens a sub-level, the cup circle can reappear during the same visit. Both should behave consistently.

When a touch ends, the script schedules swaippi with Invoke 0.75 seconds later. It never cancels a timer that is already pending, so a second release inside that window leaves two timers running. The first one fires 0.75 s after the earlier release, not the latest one. I will call CancelInvoke("swaippi") just before scheduling, so only the newest release counts. Invoke still finds the method by its name string, so that name has to stay in step with the method. The same restart pattern is going into viivakinemaatti's neljasek, but not into the car controller's hard brake.

For the cup circle, OpenSubLVL and the button handler that runs while nappitoimii is true save "cupcircle" as 1 and hide CupCircle. They leave the cupcircle field untouched. Update probably reads that field and turns the circle back on. Setting cupcircle = 1 next to the PlayerPrefs write keeps the field and the saved value in step, with no reload needed. Tests should cover two: a quick double release fires swaippi once, 0.75 s after the second release, and the circle stays hidden after opening a sub-level.